The mission popup opens only as a plain panel. Players can't see their daily and normal missions, track progress, or claim rewards from it. Tests have had to call the client directly instead. The screen should fetch mission info, list both kinds with progress and limits, and let the player receive achieved rewards that update crystals.

Right now the popup setup gives prefabMission the name-based Kit.Prefab("Mission"). It sits under the comment for screens whose prefab holds no class of the game's own. So the popup loads as an inert panel and nothing requests getMissionInfo or sends receiveMissionReward. I'm adding a Mission behaviour and a MissionItem row class. That means the prefab now carries a game class and should be looked up by type, like LoginBonus and PresentBox. So I move the entry up beside those and use Kit.Prefab(typeof(Mission)). Leaving it under the plain-panel group would be wrong and would probably not attach the behaviour.

The behaviour has to close at once if the info request never goes out. It shows the help page on first visit only. Daily rows are received by missionSeq, normal rows by missionId with seq 0. Tests should open the screen from home after a cleared quest and check the row names, progress and the receive button. After receiving, the done mark and the crystal count in the header should show. A second tap must hit the server's refusal dialog, and the balance must not change.